In the ball-landing check in GameScript, the local variable called `zPos` actually holds the absolute z-distance between the ball and the tile, not a position. The name misleads anyone reading the perfect-jump and ruby-collection thresholds. It should be renamed so it says what it holds, with behaviour left exactly as it is.

Right now the landing code sets the ball's x to one less than the tile's x, then computes `Mathf.Abs(tileToCheck.position.z - ballTransform.position.z)` and stores it in `zPos`. That value drives three decisions. Whether the ball lands at all uses the half-width test `(tileToCheck.lossyScale.z + 1f) / 2f`. Whether it is a perfect jump uses `< 0.35f`. Whether a ruby on the tile is collected uses `< 1f`. Because the value is an unsigned distance, the name `zPos` invites a reader to assume it can be negative or is a world coordinate, and that makes the thresholds look wrong when they aren't.

I'll rename it to `zDistance`. I'm not pulling it into a helper or a field, because it's only used within this block and a rename is the least change that fixes the confusion. All three uses sit inside this method, so they all switch together. Nothing else references the local, and the numeric comparisons stay untouched. No new test is needed beyond confirming the project still compiles and that landing, perfect-jump and ruby pickup behave as before.